Opening a battle copy guide whose level has more drop entries than the panel has slots throws an index-out-of-range error when the drops are filled in. The guide should open and show the drops that fit, dropping the rest quietly instead of crashing.

In BattleGuide, _setModeB creates two drop slots through CreateGuiBagItems and stores them in bagitems. SetBagItem then loops over the whole drop list and indexes bagitems[i] directly. A level config with more than two drops runs past the array. The existing comment already warns about this. I want to bound the loop by both data.Count and bagitems.Length, so extra entries are not displayed. I am not growing the slot count to match the data. The panel layout is built for a fixed number of slots, and the comment says two are created. I also update that comment to describe the new behaviour.

ClanWarGuide, MarryGuide and PointGuide have the same SetBagItem loop, so they get the same bound. A test should feed a drop list longer than the slot array and check that there is no exception. It should also check that exactly bagitems.Length slots are active and set, and that shorter lists still fill only their own entries.